The AssetBundleManager code is harder to read than it should be. The key-building helper stores its result in a throwaway one-letter variable before returning it. The unload routine holds its key snapshot in a misleadingly named list, "uselesslnfo", whose "l" is easy to misread as an "I". I want clearer names with unchanged behaviour.

The key helper strips "file:///" and then "file://" from the url. It takes the file name with Path.GetFileName and appends the version, but it first assigns that to a local n that is used once. I can return the concatenation directly with no change in result. In the unload path, the code copies dictAssetBundleRef.Keys into an ArrayList because the dictionary can't be modified while enumerating it. It then walks that copy by index, calling TryGetValue and Unload(allObjects). The list is called uselesslnfo, which says nothing about its purpose, so I'll rename it keysToUnload.

I'm deliberately not restructuring the loop, for example into a List<string> or iterating over the dictionary's values. That would go beyond a naming cleanup and risk touching the surrounding removal logic. The renamed list is local to that block. A test only needs to confirm that generated keys and unload-all behaviour are unchanged.